Two things go wrong while a level plays. After I drag to tilt the camera and let go, the camera eases back but then stays stuck: it no longer follows what the Cinemachine brain sets. Also, when the character fixes a bridge or takes a shortcut, the end of that animation can arrive while the character is already walking on. It then fires the move's completion a second time and pushes the program ahead an extra step. The camera should return to the brain's control after a drag. An animation ending late should not change the sequence of moves.

When a gesture ends, GameView clears _targetGestureRotation and starts CameraMovementControl(0.11f, null) to ease the camera back. The coroutine held in _cameraMovementCoroutine, which follows the drag rotation, is never stopped, so it probably keeps writing the camera transform every frame and overrides whatever the brain sets. I'll pass a callback to the return ease that stops that coroutine once the ease finishes. I take the coroutine into a local variable first and do not read the field inside the callback: a new drag could reassign _cameraMovementCoroutine before the 0.11s ease ends, and stopping that newer one would break the new drag. The callback also checks for null, for the case where no follow coroutine ever started.

In GameCharacterView, ShortcutTo stores the movement callback in onAnimationEndCallback and also hands it to ShortcutMovement. FixBridgeInPosition passes its callback to FixBridge and then goes on to walk. So one step can complete twice: once through the movement path and once when the animation-end event fires. I'll store a no-op instead of the real callback and keep the movement path as the only one that completes the step. I use an empty lambda, not null, because the animation-end handler probably invokes the callback without checking. I still need to confirm that.

In the tests, the idle-state test drags the mouse, checks that the camera rotated, releases, waits, then checks that the brain is enabled and that a camera position set by hand survives a frame. The bridge level waits for three moves and fires OnDeathAnimationEnd, the animation-end hook the test calls. It then asserts the count is still three before checking the full move sequence.